Falling objects in several mini-games never get cleaned up. They move straight down, but the removal check tests the horizontal position, so a missed stick or icon keeps falling forever. That wastes objects and can keep a missed icon alive to score later. They should disappear once they fall past the bottom of the screen.

In StickGame4.Update the object moves along Vector3.down by speed 1.5 times Time.deltaTime each frame, and then calls Destroy only when transform.position.x is at or below -5.6. Nothing in this script changes x. So an object spawned to the right of that line is never removed, and one spawned left of it is destroyed on its first frame. The class summary even records that the removal uses x and not y. The fix is to compare transform.position.y against the same -5.6 threshold and to update the summary to match. FacesController (-5.6) and GroundDown (-8) have the same mismatch, so I change them the same way and keep their own thresholds.

A test should pin the boundary in time. In game 7, with the spawner removed so only one icon exists, the first icon should still be alive after it has fallen for a while. Once it passes the bottom it should be null. After that, making the face it asked for should leave the score at zero.